In the character mark UI code, the local variable holding the yaw of the direction toward the target is spelled "TargetYoow" in two places. It is a misspelling of "yaw", and it sits right next to a call to a method actually named Yaw(). That makes the code harder to read and search. A reader looking for yaw-related logic may miss these spots, or may wonder whether "Yoow" means something different. The variable should be spelled correctly everywhere it is declared and used, and the mark-visibility behavior must stay exactly as it is.

In two similar blocks of UICharacterMark, the code builds a direction vector (rimpos minus pos_1 in one, rimpos minus pos_2 in the other) and takes its yaw with tmp1.Yaw(). It stores that in a local called TargetYoow. That value is then passed as the facing angle to VectorEx.PointInArc twice. The first call tests the wide sector using range_noMarkTableRow's MarkRadius and MarkAngle. Only when that test fails does a second call test the inner sector using shot_noMarkTableRow. If both fail, the entry is removed from MarkTargetList in the first block and from characterListMark in the second. The problem is only the misspelled name. The logic is fine.

The fix is a plain rename of the local to TargetYaw at its declaration and at each PointInArc call in both blocks. It is a method-local variable, so nothing outside these blocks can refer to it and no other file needs touching. I'll keep the Japanese comments as they are and leave the surrounding logic alone. That includes the argument order, which swaps pos_1 and pos_2 between the two blocks. A cleanup like pulling the duplicated arc check into a helper is tempting, since the two blocks mirror each other. It would widen the change beyond a spelling fix, though, and make it harder to review as behavior-neutral, so I won't do it here.

The only thing that can go wrong is missing an occurrence. That would be a compile error, so a clean build confirms I got them all. A quick search for "Yoow" afterwards should return nothing. Behavior is unchanged, so no new test is strictly needed. Any existing check on mark removal outside both sectors should still pass as before.